On the Customize page, a setting with several options shows one button per option. Each option is currently exposed only as its display label. That label may carry a required-Windows suffix. Because the label is all the button has, it cannot easily tell the choose command which setting and which option position it stands for. The view has to piece that pair together itself.

Each option button should be able to hand the command a single value that names both its setting row and its option position. Choosing an option should then always apply the option that was clicked. Flipping a switch should keep working as it does now.

Right now `CustomSettingRow.Options` projects `Setting.Options` to strings, appending `CustomSettings.RequiredWindows(b)` in parentheses when an option has a `MinBuild`. `ChooseCommand` accepts either a bare `CustomSettingRow`, which it treats as a switch and sends index 0 when `IsOn` and 1 otherwise, or an `object[]` of length 2 holding a row and an int. Building that two-element array from a templated button probably needs a multi-binding with a converter. Working the index back out from a label would be fragile, because labels are decorated and could repeat.

I'll have each option carry its own context. I'll add a small record holding the row, the option's index and its display label, and build it in `Options` with the indexed `Select` overload. The index is then the position in `Setting.Options`, the same numbering `Current` uses. The command pattern-matches that record instead of the object array. The row-alone switch path and the fallback to (null, -1) stay as they are. I prefer this to keeping the array form because the item a button is templated over already is the parameter, and no converter is needed.

The option templates in the view still need a look. They must display `Label` rather than the item itself and pass the item as the command parameter. Any converter that assembles the array is probably no longer needed. A test should check that choosing an option sends its own row and index, that a bare row still flips the switch, that anything else is ignored, and that labels still gain the Windows suffix only when `MinBuild` is set.